Granting a user any item under the main window's Reports menu does nothing today. After logging in as that user, the report stays disabled even though it was ticked in the user and privileges screen. Even when a report sub-menu is available, the report forms opened from it show no branch, because each of those forms lists branches by its own title. Only the administrator can use reports at all. What is wanted is that ticking a Reports item, such as Day Book or Account Summery, enables it for the user. The reports opened under it should then list the session branch.

When the privilege grid is filled, each menu item of the main window becomes a row whose form name depends on its parent menu. Registers items get "Register" appended, Financial Year sub-items use their own text, and everything else, Reports included, uses the bare item text. On save, every selected row becomes exactly one privilege row for the session branch, with one details row carrying its add, edit and delete bits. The class comment says these names must match what EnableMenuItems looks for. Since Reports items never light up for a granted user, EnableMenuItems probably looks for a Reports item under its text plus "Z". That is worth confirming in the main window before relying on it.

Fixing the grid row name makes the Reports item itself enable. It is not enough, though. A report form fills its branch list from the branches where the user holds "<its title>Z". Several forms reached through a Reports sub-menu have titles unrelated to the item's text. Account Ledger sits under Account Summery, Stock Report and Short Expiry sit under Stock Reports, and so on. Granting "Account SummeryZ" alone would enable the menu, but the Account Ledger form would open with an empty branch combo.

One option is to put a grid row for every report form title, so the administrator ticks them individually. That would clutter the grid with names that match nothing in the menu, and would make it easy to grant a sub-menu while forgetting its forms. Another option is to change every report form to look up its parent item's name, which touches many forms and couples each to the menu layout. I prefer keeping a static mapping in this form. It goes from each Reports item's "Z" name to the "Z" titles of the forms under it, covering Account Summery, Stock Reports, Purchase, Sales Reports, Salesman Reports, Tax Reports and Payroll. Saving a selected row then writes its own name plus any mapped names, each with its own privilege and details row and the same add, edit and delete bits. Items without an entry, like Day Book, are assumed to open a form whose title matches, so they save just the one row. Each mapped title needs checking against the actual form title, spacing and slashes included, because the match is exact.

For edge cases, the extra rows have no counterpart in the grid. I need to check how the edit path ticks rows from stored privileges. It probably matches by form name and will simply skip the extra names, which is fine. I also need to see whether updating a user clears the old privilege rows first. If it does not, re-saving would duplicate the expanded rows. The administrator is unaffected, since user 1 sees every menu regardless.

The class comment should mention both the "Z" suffix under Reports and the extra rows a Reports item brings. A `System.Collections.Generic` using is needed for the dictionary and list.

The existing login test should grant Unit, Day BookZ and Account SummeryZ to the clerk. It should then assert that Day Book is enabled and Stock Reports is not. It should open Account Ledger from the Account Summery sub-menu and assert that its branch combo has the session branch, "1", selected. That pins down both the renamed row and the expansion to form titles.